In `UpdateComboMult`, the integer combo multiplier parameter is called `text`. That reads as if it were a string and makes the method hard to follow, because the same value is compared against `comboMultCount` and then formatted for display. Give it a name that says what it holds. Behavior must stay exactly the same.

`UpdateComboMult` takes an int named `text`. It compares that value with `comboMultCount`. If the value is larger, it stores it. If not, it calls `UpdatePrevComboMult` and resets both the counter and the parameter to 1. After that, it writes the value plus "X" into `comboMult` and `comboMultShadow`. Someone reading `text + "X"` could easily think a string is being appended. The doc comment talks about a count, so the name is simply wrong. I'm renaming it `mult`. I'm keeping the in-place reassignment `comboMultCount = mult = 1` rather than restructuring it, so this stays a pure rename with the same control flow.

C# callers can bind arguments by parameter name, so a rename changes the method's surface. I still need to search the project for any call that uses a named argument `text:`, because that call would stop compiling. Positional callers are unaffected. No runtime behavior changes. An existing test, if there is one, should still pass: higher counts update the display, and a count that is not higher resets the display to "1X".